The capture test for the network interface is fragile. If the data link type assertion fails, or connecting to the remote server throws, the interface is left open and can disturb later tests. The TcpClient is never disposed. The test also ignores whether a packet actually arrived: it waits and then passes no matter what. I want the capture test to fail clearly when no packet is captured and always to clean up after itself. I also want coverage for closing the interface from inside a PacketReceived handler, so we know Close returns when called on the capture thread rather than hanging.

Right now the capture test opens m_NetworkInterface with a "tcp port" filter, asserts DataLinkLayerType is Ethernet10Mb, connects a TcpClient to the remote server, and calls WaitForPacket(15000). Only after that does it call Close. Any assertion failure or exception on the way skips Close, so the interface stays open. The client is never disposed. WaitForPacket's result is thrown away, so a run that captures nothing still passes. WaitForPacket probably returns whether m_PacketArrivedEvent was signalled in time, and I'll confirm that. I'll wrap everything after Open in try/finally with Close in the finally, put the client in a using block, and assert on WaitForPacket's return value with a message.

The second need is a test of re-entrant close. The existing handler just sets m_PacketArrivedEvent, and it runs on the capture thread. I'll add a second handler, OnPacketReceivedClose, that calls m_NetworkInterface.Close() and then sets the event. If Close blocks, for example by waiting for the capture thread to finish while running on that same thread, the event is never set and the wait times out. The new test resets the event, subscribes that handler, opens with the same filter, connects, and asserts that the wait succeeds within 15000 ms. The test also closes in its own finally, which means Close may run on an already closed interface. Whether that is harmless still needs a look in the Close implementation.

Since the handler fires for every packet, Close may be called more than once from the handler as well. Only the first signal matters to the waiter. Both tests depend on TestConfig pointing at a reachable server that generates traffic on that port.